Closing the trader while the bag is full goes wrong. An item waiting in a trader cell has no recorded bag slot to go back to, so closing fails. The trader screen should still close and game time should be restored. The item should go back into the bag once the bag has been sorted to make room.

When the trader closes, the code in TriggerDropTrader that returns a cell's item first checks inventory[0].InventoryList[id].IdInventory. Only if that slot is filled does it fall back to InventoryAddInEmpty. That fallback takes the first free slot, does one sorting pass if none is free, and returns false with the item left in the cell if there is still no room. The trouble is the case where no slot was found earlier: id is then -1, probably because the bag had no free slot when the item was taken. Indexing the list with -1 fails before the fallback is reached, so the close likely stops partway, with the screen open and time still paused.

I'll treat id < 0 the same as a slot that has been filled since. Recording a slot earlier can't work when the bag truly has no free slot, and the existing fallback already covers finding room. The case with still no room keeps its current behaviour. I'll also update the comment.

The test fills bag slots 5 to 19 and does a trade. It then closes with G and checks that the screen is inactive, that Time.timeScale is 1, and the resulting cell counts.